The model fade-in remembers each material's shader in one walk over the object and its children, then swaps those same materials to the transparent effect shader in a second, separate walk. The two walks have to pick exactly the same materials, which is easy to break and repeats work. I want the original shaders recorded in the same pass that swaps them, so the restore after the fade always matches what was changed. Other callers of `ChangShader` must keep working unchanged.

Today the fade-in coroutine builds a `Dictionary<Material, Shader>`, calls `KeepShaders` to fill it, then calls `ChangShader`. Both methods recurse over `ob` and its child transforms, check that the renderer and its material are not null, loop over `renderer.materials`, and filter on `HasProperty("_Color")`. The only difference is that one stores `mat.shader` and the other assigns `Shader.Find("Effect/Unlit/Transparent")`. The filtering is duplicated, so if one walk's condition changes and the other's does not, the restore map misses or adds materials. Every level of the hierarchy is also traversed twice.

I'll give `ChangShader` an optional dictionary parameter, defaulting to null. When it is given, the method stores the current shader just before replacing it, and it passes the dictionary down the recursion. Then `KeepShaders` can go. I prefer this to keeping two methods with a shared filter helper, because a single pass means the recorded material is the same one that gets swapped. `ChangShader` is public static, and other code probably calls it with only the GameObject. The null default keeps those calls compiling, and they still skip recording. One edge case: if the same material instance were reached twice in one pass, its second record would hold the transparent shader. That probably can't happen with per-renderer `materials`, but I'll check it. A test should fade in a model whose children mix materials with and without `_Color`. After the fade, every `_Color` material should have its original shader back, and the others should be untouched.